Looking up a show's episode by season and episode number sometimes returns the wrong episode's data. Caching series info can also fail when the series cache folder doesn't exist yet. Episode lookups should return the episode actually matched, and caching should work on a fresh install.

In SearchSeriesForEpisode the loop records a 1-based episodeIndex for the node it matches within episodeNodes. It then runs a fresh XPath query, /Data/Episode[episodeIndex], against the whole document and clones the first result. That is only correct while episodeNodes holds every Episode under Data in document order. When the search is by season and episode number, the query that builds episodeNodes is probably narrowed, so the position within that shorter list points at some unrelated episode in the full document. The fix is to stop re-querying and take episodeNodes[episodeIndex - 1] directly. Adjusting the XPath to include the season filter would duplicate the narrowing logic, and taking the node from the list avoids the mismatch entirely.

Separately, SearchForShow writes the series file into mSeriesDir without making sure the directory exists. On a first run that write throws. Calling Directory.CreateDirectory first is harmless when the directory is already there. Tests should pin a lookup like S01E02 returning "Pilot (2)" and 3x05 returning episode "05", and check that a series zip file lands in the series cache folder.